When the device list is filtered to a group, the rows come back without their Alerts array filled in. The unfiltered list, and the source this one replaces, do include alerts. Group-filtered rows should carry their alerts too, so that the view shows the same alert information either way.

When groupId is not Guid.Empty, the model swaps in a DataFrom<NodeProvider> source. Its comment says it does not run SetAlerts. Depending on groupId, it returns either provider.GetGroupMembersWithAgentName(groupId, query) or provider.GetDevicesWithAgentName(query) straight through. Those rows never pass through SetAlerts, so their Alerts stay empty. The source it replaces does fill them in.

The narrowest fix is to project each returned row through SetAlerts(d, Language) in both of those branches. That matches what the replaced source does, and the comment should be updated to say the source now runs SetAlerts. Whatever the earlier branch returns is left as it is. I should check whether it also needs alerts, and whether wrapping the results in Select changes how the query is paged or filtered. That depends on whether the results are IQueryable or already in memory. A test should ask for a group-filtered list and assert that each row's Alerts is populated, for both branches.